On the Jump requests screen, choosing "Add AFF jump" shows nothing. The AFF editor is empty, so a user has no way to pick an AFF level, an instructor or a student, and cannot build a useful AFF jump request. An AFF student with a login, such as Anna, should be able to open a new request, add an AFF jump, pick a level from the configured AFF definitions, find and choose an AFF instructor and the AFF student by name, and apply it. The saved request should then hold one AFF jump with that level, instructor and student.

Right now the AFF jump editor in JumpRequestController has a Render that returns an empty Fragment. Its state is still there: an AffDefinition value and the Instructors and Students field lists. GetJump presumably builds an AFF jump from that state, but the user has no controls to fill it in. That is the whole gap.

I'll make Render return a column with three parts. The first is a DropdownPickerComponent over ConfigProjection's CustomJumpTypesConfig.AffDefinitions. Each entry shows its FullName. While nothing is picked, the Tr.SelectAnAffLevel placeholder shows. The other two parts are person sections, one for Tr.AffInstructor and one for Tr.AffStudent. Both come from a small local helper, because they differ only in the label, the field list and the permit filter (PermitType.AFFInstructor and PermitType.JumpAff). Each section lists the chosen people through the existing RenderPersonResult with an "[X]" to remove them. Below the list sits the existing RenderPersonSearch, which adds a field that returns the chosen person's ID. Reusing those helpers matches how the other jump editors on this screen look. It also keeps the permit filtering in one place and avoids a new search widget.

Edge cases: an empty AffDefinitions list just gives an empty dropdown. Removing a person changes the field list, and the next render picks that up. Any check that a level has been picked stays with GetJump and the command validation.

I'll add an end-to-end UI test to the JumpRequestTests file. It registers Anna with a JumpAff permit and Ian with an AFFInstructor permit, assigns Anna a login, and sets UserProjection.CurrentUser. It then drives the screen by clicking "New request", "Add AFF jump" and the first AFF definition's FullName. For each person it types the first three letters into the search box found by its placeholder, then clicks the full name. Finally it clicks "Apply". The test asserts that JumpRequestProjection holds one request with one AffJumpInfo. That jump's definition, instructor and student must equal the level, Ian and Anna. This needs the Ui helpers, via a static using, plus the Permit, Person command and config namespaces. CurrentUser is reset to null at the end, but only if the test reaches that line.